Five lobby test classes, including the monster menu tests, each copy the same fixture: a throwaway game data folder, a scene restart, a host that waits and dismisses the tutorial popup, error counting, cleanup that restores the folder and drops statics, and the Shown and Label helpers. The copies already differ in small ways and drift further with every edit. The monster menu tests should share one common lobby fixture without changing what they check.

MonsterMenuTests sets GAME_DATA_DIR to a fresh temp folder prefixed "monstertest_", restarts the scenes, builds a Host over a StringWriter, runs "wait 0.1" and "send UI_Tuto_Popup DesThis", and then selects bot 0 before capturing EngineHost.ErrorCount. Its Dispose asserts that the count has not moved, then restores the old directory and calls Scenes.Drop_Statics. The lab, skin/book, host and quest tests do almost the same thing. I am moving the shared part into an abstract LobbyTest base that takes the folder prefix, exposes host, output, errors, gd, L, Shown and Label as protected, and has a virtual Dispose.

One wrinkle is specific to this class. The base records errors right after the popup, but the monster tests also send "Lobby Select_Bot 0", so the baseline has to be taken again after that. That is why errors cannot be readonly in the base. The error assertion stays in this class's Dispose override and runs before base.Dispose, so the check happens before the statics are dropped. HostTests and QuestReturnTests never asserted on errors, so they keep no override. A test should confirm that the monster tests pass unchanged, that the recorded error count is the one taken after bot selection, and that GAME_DATA_DIR comes back to its earlier value after each test.